The mouse-up handling for the chart keeps its zoom, pan and selection state on a field whose name suggests the monitor control rather than the data model behind it. Other handlers nearby reach the same kind of state through names that are unclear or that differ from this one. Reading or changing the zoom and pan logic means first working out which object is the model and which is the view. The code should use one clear, consistent name for the model everywhere, with the left-drag zoom and right-drag pan behaving exactly as they do now.

The mouse-up handler holds two references: `_view` for the on-screen parts (Chart, HScrollBar, VScrollBar) and `_monitor` for everything else. That second object carries IsLocked, State, MonitorMode, SelectedChannel, DisplayBufferDataCounter, VerticalOffset and the left and right mouse-down and mouse-up positions with their unset sentinels. It is the model in a view/model split. Calling it `_monitor` blurs that split, because "monitor" reads most naturally as the control itself. Nearby handlers are being moved to `monitorControl` for the control, which makes the clash worse.

The logic itself is fine and should not move. On a left release with a pending down position, it clears PointZooming and records the up point. If the drag stays within MinDragDistance on both axes, it treats the release as a click, resets both positions and refreshes. Otherwise it clamps the up point to the chart bounds and pauses a running monitor. It then zooms horizontally, swapping the points if needed and capping the factor so ZoomFactorX stays at or below 1000. It zooms vertically the same way, then scrolls the vertical bar in ever finer steps until the top edge matches the top of the selection. At the end it restores the running state for on-line data. On a right release it pans sideways by scroll units per pixel. It pans vertically through VerticalOffset, keeping the fractional pixel in the model between drags.

I'm renaming the field to `_model` for every access in this handler, not keeping `_monitor` and adjusting the other handlers to match. The other handlers are settling on `_model` for the model object and `monitorControl` for the control, and `_model` says what the object is. `_view` stays as it is, since it already pairs naturally with `_model`. I'm not adding a wrapper or property alias either. That would leave two names for one object, which is the confusion I'm trying to remove.

Because this is a pure rename, the edge cases are about the compiler and not about behaviour. The field declaration and wherever it is assigned, probably a constructor or setup method in another part of the class, still need a look so they follow the new name. Any other partial-class file that touches `_monitor` must change too, or the build breaks. I also need to make sure no local variable or parameter called `_model` shadows the field anywhere in these methods. One local here, `state`, saves the MonitorState before pausing and still restores it correctly after the rename. PixelToTime, PixelToValue, GetVisibleLength and GetScrollUnitsPerPixel are called unchanged. If they use the model internally, they probably need the same rename where they live.

Every condition and value must survive intact: the unset-position comparisons, the MinDragDistance bounds, the clamping against Chart.Width and Chart.Height, the 1000 cap on both zoom factors, and the subtraction that keeps the fractional part of VerticalOffset. I'll make the edit mechanically, per identifier, so nothing else shifts.

For tests, a successful build is the first check. Behaviour tests should then pin down what the rename must not disturb. A left drag smaller than MinDragDistance should leave ZoomFactorX and ZoomFactorY unchanged and reset both left positions to the unset value. A drag past the chart edge should be clamped before the zoom is computed. The zoom factors should never exceed 1000. A running on-line monitor should come back to running with the horizontal scroll value at 0. After two small right drags, VerticalOffset should accumulate sub-pixel movement rather than losing it.